The view model that positions diagram items on the edit area canvas converts grid coordinates to pixels with magic numbers, 232 for width and 106 for height. These numbers appear in more than one place, both when the item is first built and when its X or Y changes. If the grid size changes, every copy has to be found and kept in step. The conversion should use one shared grid unit definition so that all places stay consistent.

Right now the view model's constructor sets X to item.X times 232 and Y to item.Y times 106. The property-changed handler does the same multiplication again for the X and Y cases. So the grid cell size is written out four times in this one file, and probably matches values used elsewhere for layout. Related code is moving literals into EditArea.Constants.StaticConstants, such as the select branch limits (3 and 8) and the diagram window's left and top offsets. This conversion belongs with that group. I will use gridUnitWidth and gridUnitHeight from StaticConstants. Those are fixed layout values, not something set at runtime through RuntimeConstants.

The behaviour must stay the same, so the constants have to equal 232 and 106 exactly. The leave-connector dummy shift to the left, which follows the X assignment, stays as it is. I also still need to check whether other files hard-code 232 or 106, for example drag/drop snapping or the reverse conversion, and switch them too. A test should check that an item at grid (1,1) maps to pixel (232,106), both at construction and after a property change.